In the purchase ledger vessel view model, the busy indicator can stay on for good. If a load or the Excel export download throws anything other than a cancellation, the busy count is never decremented. The screen then stays locked in its busy state until it is reopened. The busy state should always be released when these operations end, however they end, so the UI stays usable after a failure.

Three of the async handlers follow the same shape. They call AddIsBusy, do their work inside a try, swallow OperationCanceledException, and then call RemoveIsBusy as a plain statement after the catch. That only runs on success or cancellation. Any other exception escapes past it and leaves the counter raised. The export path is worse: AddIsBusy sits right before the await on ProcessDocumentDownload with no try at all, so any failure in the download leaves busy stuck. The cause is the same everywhere. The decrement is ordinary control flow instead of cleanup.

The fix is to move RemoveIsBusy into a finally on each existing try and keep the OperationCanceledException catch as it is. For the export, I declare path as null before a try/finally around the download, so the later IsNullOrWhiteSpace check and the success alert still work. Adding catch-all handlers would also clear busy, but it would hide errors that callers may need to see. Exceptions should still propagate; only the busy bookkeeping must be guaranteed. I should check the other AddIsBusy call sites in the file for the same pattern. A test should make the service throw a non-cancellation exception and assert that the busy state returns to its prior value. It should also confirm that cancellation and normal completion still clear it once, not twice.